The code that appends or removes this link's text in an ETS parameter has some needless noise. One path builds a throwaway local just to pass it on once. The other calls ToString() on a value that is already a string. Tidy both so they are easier to read, keeping behaviour exactly the same.

In the append path, the code joins templink and this.ToString() into a local, templink2. That local is used only once, as the argument to ParametersProc.Instance().ModifyETSParamByIA(mTargetIndAdd, Param, ...). In the removal path, templink has already been cut down with Remove, at the index where this.ToString() is found. It is then passed as templink.ToString(). Because templink is a string, that call returns the same value and adds nothing. I plan to pass the joined expression directly in the first case and templink directly in the second. The result is the same value both ways. Neither path changes how it reads the current parameter or what it returns.

I am keeping the comments about appending to what the parameter already held and leaving neighbouring entries intact, because they still describe the behaviour. Existing tests that add a link and then remove it should pass unchanged. They should confirm the parameter text comes out identical before and after the cleanup.